In RequestsListPanel, the method that collects why a coordination request cannot be made keeps the labels window in a local named `window2`. Next to `window`, which holds the end-turn window, that name says nothing about which window it is, so the layer check is hard to read. The local should get a descriptive name, with no change in behaviour.

The method fetches two windows from Gui.GuiService: an EndTurnWindow stored as `window` and a CoordinationRequestLabelsWindow stored as `window2`. It asserts that both are non-null. Later, if no screen is visible on `window.GuiGameWindowService.Target` and `window2.CanShowRequestsDependingOnLayer` rejects the current layer descriptor, it adds a RequestNotInGalaxyView failure. Because of the name `window2`, a reader has to look back at the declaration to see that the layer test runs against the labels window and not the end-turn window.

I'll rename the local to `requestLabelsWindow`. That means changing its declaration, the AssertNotNull argument, and its use in the layer condition. I'll leave `window` as it is to keep the edit small, though it could be renamed later for the same reason. The variable is local to this method, so nothing outside it needs to change. The logic stays identical, so no new test is needed; the existing paths that add RequestNotInGalaxyView should behave exactly as before.